On the printed grant form, the ISO columns show NQSO grant data and the NQSO columns show ISO grant data. A column set can also end up with the wrong number of entries. Each set of labels should show its own grant type, so the form reports the right quantities under the right heading.

The code fills label columns by index. The first loop writes to the "lblISO" labels through SetSharedLabels, but it counts over nqso.Count and reads nqso[i - 1]. The second loop writes the "lblNQSO" labels and the "lblNQSO_NOS_" quantity, but it counts over iso and reads iso. So the two grant lists are crossed. Each heading shows the other type's grants, and the number of columns filled follows the wrong list. If a label for a given column number doesn't exist, an index past what the label set supports could also cause trouble. I'll swap the collections so each loop counts and reads the same list its label prefix names. The label names and the rest of the loop bodies stay as they are. I'd rather fix the wrong source than rename the labels, because the label names match what the designer lays out.

The existing behaviour stays: columns start at 1, and a missing quantity prints as 0. I should still check whether the ISO and NQSO lists are built the right way round where they're defined. A test should feed different counts and quantities for ISO and NQSO. It should check that the "lblISO" columns show only ISO values, the "lblNQSO_NOS_" labels show only NQSO quantities, and each side fills exactly as many columns as its list has.